On a DuckDB connection, a statement that fails because its table does not exist yet should work once that table has been created. The same SQL text must not keep failing later on, because tables such as reference tables may only be created after first use.

I suspect the connection reuses work across calls that share the same SQL text, probably through a cache of prepared statements or of failures. If a failed preparation, or an object bound to the old catalogue state, is kept and handed back, then "INSERT INTO later VALUES (1)" stays broken after "CREATE TABLE later". I still need to check what ExecuteNonQuery does on the error path. The cleanest fix is to never keep anything from a failed prepare, so the next call prepares again. That is better than clearing the whole cache on every DDL statement, which would throw away valid entries and miss tables created by other means.

The test should cover the full sequence on a single connection. First the INSERT must throw DuckDbException. Then the table is created. Then the identical INSERT must succeed and report 1 affected row. Using the exact same text matters, because that is what would hit any reuse. The detail-query test elsewhere, where a reference table may not exist yet for records without details, probably depends on this behaviour.